The import enums for workspace type and transfer mode each carry many alternate names for the same value. In the HystemExtran7 import wizard, CAD workspaces are tested as `Cad`, database workspaces as `Database`, and the modes as `Overwrite` and `Modify`. Elsewhere the same values appear as `Dwg`, `ShapeWorkspace`, `FullRewrite`, `Create` and others. Searching for where a value is used misses most of its uses, and reviewers cannot tell at a glance whether two names mean the same thing. Each value should have a single name that every caller uses, and the wizard's behaviour must not change.

The wizard makes several decisions from the area and network workspace types. If the area workspace is CAD, the wizard replaces the unmapped-fields check with a spatial-reference comparison against the Manhole layer, enables the original-spatial-reference text box and its button, locks the import-mode combo, takes the spatial reference from the "Polygon" dataset, and fills in the CAD-specific import options. If the network workspace is a database, the ConnectionPoint group is enabled. For native database imports, the Merge Groups checkbox is enabled and `clearGroups` passes its checked state only in the Overwrite and Modify modes. All of these checks use alias spellings: `Cad`, `Database`, `Overwrite` and `Modify`.

The root problem is the enum declarations themselves. `Cad`, `CadWorkspace` and `Dwg` all equal `CAD`. `Database` is one of several names equal to `MDB`. `Overwrite`, `FullRewrite`, `ForceInsert` and `BackupWithoutMeasure` all equal `Replace`. `Modify`, `Create` and `UpdateOnly` all equal `UpdateExisting`. Because each value has so many names, a search for `ImportDataTransferMode.Replace` finds only a fraction of the code that acts on replace mode. I want each enum to have one name per value, so the alias members go.

I am not marking the aliases `[Obsolete]` and leaving them for a later cleanup. Deleting them makes the compiler list every remaining use, and the conversion is mechanical because each alias equals exactly one canonical member. In this file that means `Cad` becomes `CAD`, `Database` becomes `MDB`, `Overwrite` becomes `Replace`, and `Modify` becomes `UpdateExisting`. Every comparison produces the same result as before, so the CAD handling, the ConnectionPoint enabling, and the merge-groups logic keep their current behaviour. I will keep the local names such as `idbfGroupsIsSelectedAndOverwriteMode` and the comments that say "Overwrite" and "Modify", since they describe the user-facing modes. Renaming them would add noise without changing anything.

Not every removed workspace-type member is an alias. `Csv`, `VectorData`, `RasterData`, `MapInfoMif` and `GeotiffData` have their own numeric values, so removing them is not a pure rename, and each place that used them needs a deliberate choice. None of them appears in this wizard, but the callers in the other files still need a look. I also need to check whether any code turns these enums into strings or parses them from strings, for example in settings or logs. For a value with several names, `ToString` returns one of them and which one is not guaranteed, and a stored alias spelling would no longer parse once the alias is gone. Numeric storage is unaffected.

The work is not limited to this file. The same rename has to happen wherever an alias is used: the layer code that checks `Dwg`, the workspace loader that checks `ShapeWorkspace`, the import-mode combo builder, the native mode switch, and the table importer that checks `FullRewrite` and `Create`. Comments there that name the old members should be updated to match. The build is the main guard here, since any alias left behind fails to compile.

Tests should fix the behaviour that this renaming must not disturb. An area workspace of type `CAD` should enable the spatial-reference controls and disable the import-mode combo. Any other workspace type should do the opposite. A network workspace of type `MDB` should enable ConnectionPoint. Merge Groups should be enabled only when Groups is ticked in `Replace` mode, or whenever the mode is `UpdateExisting`. `clearGroups` should be true only in those two modes with the box checked, and false in `All` and `AddNew`.